In the Ctc declaration editor's items view, the standalone toolbar belongs to the wrong bar manager. It sits under the house consignments bar manager instead of the house consignment items one. As a result, the house-item toolbar does not behave as intended. The Ics editor has the same fault and needs the same fix.

Today the designer code adds standaloneBarDockControl1 to the DockControls of bmHouseConsignments, next to barDockControlBottom, barDockControlLeft and barDockControlRight. The house consignment items section has its own manager, bmHouseConsignmentItems, with barDockControl2 to barDockControl4. Its items, such as btnAddHouseItem, belong to that manager. A bar docked into a standalone dock control has to be hosted by the same BarManager that owns the control. The registration is therefore probably why the item toolbar lands in the wrong place or fails to show its buttons.

The fix is to move the registration, not to move the items to the other manager. Moving the items would mix house and item commands under one manager. I take the Add call out of bmHouseConsignments and put it in bmHouseConsignmentItems before its Form is set. The Ics editor's designer file has the same mistake and gets the same move. I should also check that the bar targeting standaloneBarDockControl1 is declared under bmHouseConsignmentItems. A check should confirm that the item toolbar renders inside the standalone control with its buttons enabled, and that the house toolbar still docks as before.